Several parse and try-parse helpers across the address-space and parsing code keep the parser's result in a local variable whose only use is to be returned on the next line. This is noise that makes the methods longer than they need to be. Tidy these spots so each method returns the value directly, with no change in behaviour.

In this file, two static helpers build a UAQualifiedNameParser from defaultNamespaceUriString. One calls Parse(expandedText) and the other calls TryParse(s, out qualifiedName). Each stores the outcome in a local named result and returns it straight away. The local adds nothing: it has no name that explains anything, no conversion and nothing to inspect before returning. The same pattern repeats in the other helpers I'm cleaning up in this pass, such as the browse-path, node-id and index-range parsers, Clone methods, and hash codes. So I'm treating it as a single mechanical cleanup instead of patching one spot.

I return the call directly. Evaluation order stays the same, and the out parameter is still assigned by TryParse before the method returns. The null checks stay in front. Nothing changes at the call sites and there's no new API. Existing parse and try-parse tests should keep passing without edits. If anything, a test should confirm that TryParse still sets qualifiedName on both success and failure.